Selecting a sector on a tag that has no sectors, such as a plain NFC-A chip, currently reports success. Both the NT3H2211 tag wrapper and the app's sector-selecting device base class return true and record the requested sector as current, even when the tag never confirms it. Callers then read or write the wrong memory with no sign that anything went wrong. Sector selection should fail whenever the tag does not end up in the requested sector.

In both `TagNT3H2211.SelectSectorAsync` and the matching method in `NfcDeviceBase`, the code loops through its attempts. Each time it checks `ActiveSector()` against the requested sector and breaks out of the loop when they match. After the loop it sets `m_CurrentSector = sector` and returns true without any further check. So if every attempt passes without a match, the method still claims success and caches a sector the chip never switched to. Exceptions during the select command are swallowed by the empty catch in the tag class, so a chip that rejects the command falls straight through to the same true.

The fix is to treat a confirmed match as the only way out with true. On a match, I set `m_CurrentSector` and return true right away, inside the loop. After the loop, I return false and leave `m_CurrentSector` as it was. I prefer this to keeping a flag set before a single exit, because it mirrors the two outcomes directly and cannot leave a stale cached sector behind. Callers that ignore the bool may now see failures they never saw before, and they probably need a look.

The test should cover both implementations against a simulated NFC-A chip that has no sectors, and assert that each returns false. The base class is abstract, so the test needs a small subclass that routes `TransceiveAsync` and `ReadPagesAsync` to the chip and stubs out the rest.